Firmware images are now named like "YT109V01.08-45.bin", but the version read from the file name still assumes the older "ab-109-c08-45.bin" layout. On real files it gives a wrong version, so the newer, older and same checks against the device come out wrong. It should give "109.08-45".

ExtractVersionFromPath builds "AAA.BB-CC" from fixed character positions in the file name. Today it takes three characters from index 3, two from index 8 and two from index 11. Those offsets fit the dashed "ab-109-c08-45" form. On "YT109V01.08-45" they pick up the wrong characters, so CompareVersion compares nonsense. The type digits now start at index 2, and the minor and build parts sit after the dot and the dash, at 9 and 12. The "V01" in the middle is not part of the version and I skip it. I am keeping the fixed-offset approach and only moving the offsets, because the rest of the method and its callers expect exactly that form.

Any length guard that sends "short.bin" to UNKNOWN still needs a look, since the new offsets reach one character further. I will update the doc comment and its example. The tests need the new names for the same, older, newer and different-type cases. The helper that writes a test image should also use a file name in the new form.